Double right-clicking an interpolation pair line on the plot is meant to remove it, but the pair can also end up in an active drag state from the same gesture. The double right-click should just request removal, once, and leave nothing being dragged.

An InterpPairVMO reacts to mouse presses on its line. Left presses on parts of the line start drags, which is what the existing tests such as PressingTheRightEndOfTheMiddleLineDragsOnlyItsRightEnd check. It also raises DoubleRightClick so its owner can remove the pair. The probable problem is that the press handler sets State before it looks at the button and click count, so a right double-click fires the event but leaves the pair marked as active. I would fix this in the press handler: a right double-click raises the event, marks the press handled, and returns before any drag state is set. Gating drags on the left button fits better than clearing State afterwards.

The test builds a fresh pair with Left and Right both at 50, refreshes and renders it, then sends a right-button press with click count 2 on its line. It checks that DoubleRightClick fires exactly once and that State stays ActiveStates.None. The existing left-drag tests should keep passing unchanged.